The method that builds one report row per job in the orders view uses cryptic local names: ns for the number settings, sItem for the service and sfItem for the staff member. Anyone reading the price, VAT and staff-pay calculations has to keep checking which abbreviation means what, and sItem and sfItem are easy to mix up. I want these locals to have descriptive names that say what they hold. This is a readability change only. Skipped jobs, rounding, totals and the row contents must come out exactly the same as they do now.

AddRowItem loads three things before it builds a row. It loads a NumbersSettings record into ns. It loads the non-deleted Service matching job.ServiceID into sItem. It loads the non-deleted Staff matching job.StaffID into sfItem. If any of them comes back null, the method returns early and adds no row. Otherwise it computes the order number from the prefix. It rounds the price to two places with banker's rounding, then works out the VAT from NDSPercent, the total, and the staff amount, which is either a percentage of the amount or a fixed StaffSalary depending on PercentSalary. Finally it adds the row with the service name and the staff member's full name.

The trouble is only in the names. ns gives no hint of its type. sItem and sfItem differ by one letter, and both appear in the same row initializer. Reading the VAT or pay logic means translating the abbreviations in my head, and putting one where the other belongs would be an easy mistake to miss. The natural fix is to name each local after its type in camel case: numbersSettings, service and staff. That matches the QueryManager generic argument next to each one. I'm choosing these over longer names like serviceItem or staffMember because the type already says it all, and the "Item" suffix is what made the originals unclear.

I could also pull the three lookups into small helper methods while I'm in here. I'd rather not. The early-return structure, where a missing settings row, service or staff member silently skips the job, is documented in the comment inside the first block, and I want that behaviour to stay exactly where it is. A pure rename keeps the review trivial: every changed line should differ only by an identifier. There are also no name clashes to worry about. Each using block declares its own manager, and the new names don't shadow any field, since the only field in use nearby is _core. Still, I should check that nothing else in the class is called service or staff, so that no reference quietly binds to the wrong thing.

Every use has to move with its variable. For numbersSettings that means the constructor argument, the Execute assignment, the null check and the OrderPrefix read. For service it means Price, NDSPercent, PercentSalary, StaffSalary in both branches, and Name. For staff it means FullName. The compiler will flag any I miss, because the old names stop existing. The comments describe behaviour and don't mention the old names, so they stay as they are.

No behaviour changes, so the existing tests should pass unchanged. If this method isn't covered yet, one test is worth having. Use a service priced 1000.00 at 20% with a 10% percent salary, and check the row shows 1000.00, 200.00, 1200.00 and 100.00. Then check that a deleted or missing service or staff record produces no row.